Placing a transaction on hold while change is still due can go wrong. If recording the cash change tender fails, the hold continues anyway, and the held transaction has no record of the change handed out. When the change cannot be recorded, the hold should stop and nothing should be held.

In btnPlaceOnHold_Click, a loop runs before the hold. When there is change due, it shows the dialog F, calls CreateCashChangeReceiptTender(_changeDue) and stores the result in _changeGiven. It then sets _changeDue to 0 without checking that result. Clearing _changeDue ends the loop after one prompt, so a failed tender creation still reaches the hold logic. The transaction ends up held with its change unrecorded.

I'll have the handler return right after the call when _changeGiven is false, before _changeDue is cleared. Bailing out leaves _changeDue untouched, so the operator can try the hold again and be prompted again. Another way would be to retry inside the loop. That could trap the user in repeated dialogs, so an early return is simpler. I'll also update the comment above the loop so it matches.

A test should make the tender creation fail and check that no hold happens and _changeDue is unchanged. The success path should still hold once, after a single prompt.